When the planning form closes, the "Tallennatko?" save prompt can appear twice, once on closing and again on dispose. It should be offered only once. Also, when cells in a row range are cleared in the grid, the affected rows' computed values stay stale and should be recalculated.

PeluutusTaulukko_Disposed is hooked to both FormClosing and Disposed. So closing the window runs it on FormClosing and then again when the form is disposed. Each run shows the ValitusOKCancel save prompt if a team is still selected in Joukkuelista. The simplest fix is to have the handler detach itself from both events as its first step, so whichever event fires first does the work and the other becomes a no-op. I could add a boolean guard field instead, but unsubscribing keeps the state in one place and matches the existing wiring. Unsubscribing with a new delegate instance removes the handler, because delegate equality compares the target and method. I'll update the summary comment to say it runs once.

Separately, in the cell handler, the loop from RiviF + 2 up to RiviG sets each cell in e.ColumnIndex to null but never recalculates those rows. I'll call LaskeRivi(j, e.ColumnIndex) for each cleared row. A test should check that the save prompt appears exactly once on close, and that row totals update after the clear.